The private helper GetNameFromDistinguishedName names its parameter `p` and its local `indexOfEQ`. Neither name says what it holds, so the method is harder to read than it should be. Give both clear, descriptive names while keeping the method's behavior exactly as it is.

GetNameFromDistinguishedName takes a string called `p`. It finds the first ",CN=" with a case-insensitive invariant comparison and returns everything before it. The local is called `indexOfEQ`, which suggests an equals sign, but it actually holds the position of ",CN=". The comment above the method already says what the method does, so I only need to rename things. The parameter becomes `distinguishedName`, matching the method name. The local becomes `indexOfCN`, matching the text it searches for.

I'm leaving the logic alone. The comment says it throws when ",CN=" is missing: IndexOf returns -1 and Substring rejects that. That stays as it is, since guarding it would change behavior and is not part of this cleanup. The method is private, so its only callers are in this class and nothing outside it needs to change. A test, if one exists, should still show that "CN=A,CN=Users" yields "CN=A".